The item-template builders across the Avalonia views have opaque names such as ViewBuildClosure, XamlClosure_2 and Build_6. They return object and take an IServiceProvider that every caller fills with null!, and some doc comments are in Chinese. Templates should have descriptive names and honest signatures so the views can be read and maintained.

In DeviceProvisioningView the constructor sets up two list templates. DevicesList calls a private static BuildView, and WriteLogList calls ViewBuildClosure.BuildStatusMessage(null!) and casts the result to Control. The provider argument is never useful, and the cast exists only because the method is declared to return object. The same pattern appears in GenerationWizardView and SettingsView. I want every view to use a private nested class named ItemTemplates, partial where a view splits it across files. Each builder should return Control, take no parameters, and be named for the item it renders: BuildStatusMessage, BuildDeviceItem, BuildTemplateItem, BuildFailureCard and so on. That removes the null! arguments and the casts at each call site. I'm also renaming BuildView to BuildDeviceItem and translating the two Chinese summaries into English.

Two names need care. DeviceProvisioningView's own BuildDeviceItem lives on the view itself, while GenerationWizardView's lives inside ItemTemplates, so they don't clash. Inside ItemTemplates, the old partial-class names may still be referenced from files I haven't opened, so I'll check that the build compiles. Because this changes only names, signatures and casts, the templates should render the same as before, and a quick smoke check that each list still shows its items is enough.